In VoxWorld's spawn assignment, the local that holds a player's team is called `nature`, and the spawn it looks up is called `p`. Neither name says what it is. The variables should be named for what they hold, so the team-to-spawn logic reads plainly. Behaviour should not change.

The code maps a player id to a team. Ids 1 and 2 map to themselves. Any other id goes to team 1 if odd and team 2 if even. It then looks that team up in `spawns` and, on a hit, sets SpawnPosition and Position to the result and zeroes Velocity. The logic is fine, but the names get in the way. `nature` has no clear meaning here, even though the comment above it speaks of teams. `p` reads like a player, but it holds a position. I'll rename them to `team` and `spawn`.

This is a rename only. The parity expression, the TryGetValue lookup and the three assignments stay exactly as they are. Both names live only inside this block, so nothing else in the file needs to change. Odd-looking names are being cleaned up the same way in Movement, SimpleBot and Ranged. No new test is needed. Any existing spawn test should still put id 3 on team 1's spawn and id 4 on team 2's, and it should still pass unchanged.